The Idling handler in CyteNor's App is named a_Idling. The name is unclear and does not follow the usual On<Event> convention. It should carry a name that says it handles Revit's Idling event. The tests' comments describe startup in terms of that handler and call it by name, so they should use the same new name and stay accurate.

App subscribes a_Idling to uiCtrlApp.Idling during startup. The handler first unsubscribes itself from _cachedUiCtrlApp.Idling so that it runs only once. It then caches the UIApplication from sender and goes on to the splash, user, licence and ribbon steps. The name a_Idling tells a reader little. I am renaming it OnIdling to match the common handler convention. It is a private method, so its callers should only be the subscribe and unsubscribe sites in App. Both of those must change together. If only one changed, the build would break or the handler would never detach. I will still search the project for any other reference.

The CyteNor tests never call the handler; they call private steps such as RetrieveExistingUserDetailsSync by reflection. Their summary and inline comments, though, name a_Idling as the reference for call order and for the command-registration rule. Those comments should say OnIdling so they don't point at a method that no longer exists. No test behaviour changes. The tests only need to keep passing, since the rename changes neither order nor logic.